Nothing checks that the Form 16 report, started from the salary list's "for selected employees" action, is produced only for the employees the user ticks. Today that path can list the organisation's employees and then ask for the wrong one, or for none, without anyone noticing. I want an automated UI test for it: an organisation with two salaried employees, both shown in the selection dialog, only the second ticked, then Print. The report-info dialog must be asked for exactly that employee. The monthly schedule report takes the same path, so this test covers it too.

The UI tests drive modal dialogs through `SaveAs`. It starts a `Timer` that fires every 100 ms and looks at the open forms. A file dialog gets the file name typed in and its accept button clicked. Any other modal form is added to `seen`, passed to the optional `other` callback, and then given `DialogResult.OK` whatever the callback did. That suits the Form 16 signing test, where `signWith` only fills in the certificate path and password before the dialog is accepted.

The new scenario can't work under that rule. `frmSelectEmployee` has to stay open: the test reads how many rows `lstview` has, ticks one row, and clicks `tlsbutPrint`. If `SaveAs` sets OK on it straight after the callback, the dialog closes before Print is clicked and the report is never asked for. So the callback needs a way to say "I have handled this one, leave it alone." I'll change `other` from an `Action(Of Form)` to a `Func(Of Form, Boolean)`, and set OK only when there is no callback or the callback returns False. I could write a second watcher just for this test, but that would copy the dialog-polling logic. The existing helper only needs this one extra answer. `signWith` becomes a function that returns False, so the signing test keeps working as it does now.

Print opens `frmAuthorisedReportInfo` modally. If I call `PerformClick` inside the tick handler, the handler blocks on that modal and the watcher can never reach the new dialog. So I queue the click with `d.BeginInvoke`, which runs it once the current tick has finished. The timer keeps firing while the nested modal is open, so it finds the report dialog. There the callback reads its `empid` field into `asked` and returns False so the dialog gets OK.

The selection dialog stays modal while this runs, so later ticks see it again. Without a guard each tick would tick the row and click Print again. Setting `listed` from -1 to the row count on the first visit, and returning True straight away once it is set, makes this happen once. `seen` still collects the selection dialog's title on every tick, which does no harm here. The file name passed is empty because no file dialog is expected. The test ticks `ChildRows(1)`, the second row. That depends on the grid order, which is probably by name or insertion order; both put SURESH PATIL second here, but I should check that.

For setup, I open an organisation and insert two `DeducteeMaster` rows, each with a matching `EmployeesalaryDetails` row for 2026, so both count as salaried. I show `FrmRegular`, call `ShowSelectedListType` on it to reach the salary list in report mode, and then press `ForSelectedEmployeesToolStripMenuItem` on `FrmEditSalary`. I still need to confirm that invoking it with an empty argument really picks the Form 16 report node. If the report path turns out to pass the wrong employee, that fix belongs in the application code, not in this test.

The test checks two things. The selection dialog lists exactly two employees. The `empid` handed to the report dialog looks up, in `DeducteeMaster`, to the FirstName SURESH PATIL. If the wrong employee id is passed, the second check fails. If the list has extra or missing employees, the first check fails.